The audio manager has several related bugs. Volume sliders have no audible effect because the linear value is passed to the mixer as decibels. Mixer group lookups miss when callers use different casing. Cue groups leak slots when playback fails to start. Stopped sources keep their clip assigned. The next music track in a playlist starts with the wrong volume or fade. All of these should behave correctly.

The linear-to-dB conversion assigns `linear` directly to `outputVolume`. The comment says the mixer expects 80 to 0 dB against a linear 1 to 0, so a slider value in the 0–1 range lands as roughly 0 dB and barely changes anything. I map it as -80 + linear × 80 so that 0 gives -80 and 1 gives 0. The optional curve branch then operates on that value, which I still need to check. For mixer groups, I lowercase the requested name before the `audioMixerGroups` lookup. That assumes the dictionary keys are stored lowercased when it is populated, and I need to verify that.

In the play path, the cue's group slot is probably claimed before `GetAudioSource`. Both early `return null` exits, no source and failed `ApplyCueToAudioSource`, currently leave that slot taken. I release it with a temporary `PlayAudioHandle` carrying the cue. In stop, I move `ReleaseHandleFromGroup` inside the source-not-null block so a handle that was already stopped is not released twice. I also clear `source.clip` so pooled sources don't keep references. For the playlist advance, `PlayMusicCue(nextTrack, 0f)` becomes `float.MaxValue`. I'm inferring that the second argument acts as a sentinel for "use the cue's own setting", and I should confirm that in `PlayMusicCue`. Tests should cover the dB mapping at 0, 0.5 and 1, mixed-case group names, group counts after failed plays and after a double stop, and the next-track parameter.